A castle chunk collapses again every time it takes a hit after its health reaches zero. Each extra hit reruns the whole teardown on parts that have already fallen. A chunk should fall once, and any later hits should find it already down and do nothing.

Right now addDamage subtracts the value from health and calls DestroyChunk whenever health is at or below zero. Nothing records that the chunk has already gone, so every later hit runs the same loop over parts again. That includes blast damage that reaches the same chunk through several colliders. DestroyChunk is public and probably has other callers too: the castle may take a dependent chunk such as the keep down with the gate. For that reason I want the guard inside DestroyChunk itself, not only in addDamage. A private destroyed flag, checked and set at the top of DestroyChunk, covers every path. Clamping health or checking it again would not cover the direct calls.

Tower.DestroyTower has the same flaw and should get the same guard. I'll also update the comment in addDamage so it says the same thing. Tests should check that a tower does not break a second time, with only one "sound tower_break". They should also check that a single-chunk castle, where the gate is its own last chunk, collapses exactly once and leaves its parts with rigidbodies.